At startup the server checks for its configuration file under one spelling and loads it under another. That only works because Windows ignores case in file names. On a case-sensitive file system the check and the load can disagree, so settings may silently fail to load. Both steps should use one consistent file name.

Right now the startup block calls CheckFileExist on AppPath & "\ServerConfiguration.cfg". When that succeeds, it passes AppPath & "\Serverconfiguration.cfg" to GlobalServerConfiguration.LoadServerConfigurationFromDisk. A comment next to it explains the mismatch away by saying Windows treats both names as the same file. That is true on a normal Windows volume. It is not true on a case-sensitive directory or under a runtime on another OS. There the existence check can pass while the load points at a file that does not exist, or the reverse.

I will use one spelling, all lowercase, for both the check and the load, and drop the comment, since it would no longer describe anything. The code that saves the configuration probably writes this file too. Its spelling still needs a look so that save and load agree; otherwise the ServerID persistence mentioned just below would break on case-sensitive systems. Pulling the path into a single shared value would stop the two from drifting again, but matching the literals is the minimal fix. One edge case: an existing install on a case-sensitive file system that holds a file spelled "ServerConfiguration.cfg" will no longer be found. On ordinary Windows nothing changes. A test should put serverconfiguration.cfg in a case-sensitive directory and check that the settings load.